Non-query SQL can only be run as one finished string today. Every value has to be escaped or formatted into the text by hand, and a null needs special handling. ExecuteNonQuery should also accept SQL with ? placeholders plus the values for them, in order, with null sent as a database null. It should keep the same profiling, retry, error wrapping and connection release as the plain form.

Separately, the command that reads the last inserted ID is never disposed. It should be released on the calling thread, because the ODBC driver rejects statement handles freed from another thread.

The last-inserted-ID helper creates an IDbCommand on _daoConn, sets the same connection and thread transaction, runs ExecuteScalar and returns without disposing the command. The statement handle is then freed later by the finalizer, on the finalizer thread. The ODBC driver does not allow that while another thread is using the connection. Wrapping the command in a using block and returning from inside it fixes this without changing what is returned. It matches how the reader side disposes its command in its finally block.

The existing ExecuteNonQuery(string) resolves a connection and sets up profiling labels and QueryString. It then loops while RetryConnect asks for another attempt, wraps any failure in ExecuteDBException with the command text, and releases the connection and ends the profile in finally. I want the parameterised form to behave exactly the same, so I am adding an overload taking params object[] that repeats that structure. The only addition is binding: after the transaction is set, each value becomes a parameter created through cmd.CreateParameter. Its Value is set to the value, or DBNull.Value for null, and it is added in order. The placeholders are positional ?, so I give the parameters no names.

I could keep forcing callers to build literals with EscapeString and the date helpers. The reader base now exposes the date and WHERE IN helpers so text-built SQL keeps working. But binding removes the quoting and formatting work for new code, and it mirrors the positional binding the reader's new Execute overload uses. I leave the plain string overload alone rather than routing it through the new one. A call with only a string still resolves to the non-params overload, so existing callers are unaffected.

For edge cases, the parameters are built inside the retry loop, so a reconnect attempt creates a fresh command with its own parameters instead of reusing ones tied to a dead command. An empty value list simply adds no parameters. Callers elsewhere, such as DAOs still formatting values into SQL, could move to this form, but I will check each one separately.

A test should check three things. Values bind in order and null arrives as a database null. The affected row count is returned. A failure still surfaces as ExecuteDBException and the connection is still released. Another check is that the last-inserted-ID read inside Update still sees the session's own insert.